The level editor code is hard to trust when you read it. In the code that swaps a dragable for another size from its group, the variable called currentPos holds a rotation and the one called rot holds a position, so the call looks like a bug. Several unused locals also raise compiler warnings. Clean this up with no change in behaviour.

When a dragable is switched to another size, the code finds its DragablesGroup. It saves the transform's rotation into a Quaternion named currentPos and the position into a Vector3 named rot, then calls CreateNewDragable(match, rot, currentPos). Given the types, the parameters are probably position then rotation, so the call already passes the right values. Only the names are backwards. Swapping the arguments to match the names would break the call or flip the values. So I rename the locals to currentRot and currentPos and pass them in the same order as now. The test should pin down that the replacement keeps the old object's position and rotation.

The same pass removes warnings. The result of AddComponent<LevelEditorDragableObject> in the collectable setup is never used, so I drop the variable but keep the call, since adding the component is the point. I do the same for the unused handle from InitializeUIHandle in LevelEditorActiveGroupManager. In LevelEditorDragableObject.Select, rot is really the mouse-to-object offset passed to BeginDrag, so it becomes offset.